When a bind or submission reference is given as an XPath string today, the path is never parsed: the constructor takes the text, ignores it, and leaves the reference empty. Forms therefore can't resolve which instance node a bind targets. The reference should parse the path and carry the absolute tree reference it names. Malformed text and expressions that are not paths should be rejected with a clear error, not accepted silently.

Right now XPathReference's constructor takes the xpath string and does nothing with it. TreeRef stays at its default, and anything that reads TreeRef to locate the bound node gets nothing useful. XPathParseTool.ParseXPath now delegates to the real parser. XPathPathExpr can produce a reference through GetReference. So the fix is to parse the string, confirm the result is a path expression, and store its reference. I could instead keep the raw string and resolve it lazily. But parsing up front surfaces bad binds at form load, and it matches how XPathConditional parses in its constructor.

Two failure modes need distinct exceptions. The parser throws XPathSyntaxException for malformed text, and I let that propagate. A well-formed non-path, such as a function call or an arithmetic expression, gets an XPathTypeMismatchException naming the offending text. Both derive from XPathException, so existing catch blocks still see them. I'll keep the public setter on TreeRef, since other code probably assigns it. Tests should pin down four cases: an absolute path yields the expected reference, "/" and relative paths leave TreeRef null, garbage throws the syntax exception, and something like "1 + 2" throws the type-mismatch exception.